The attribute dependency for the burst device variable code 7 slot reads seven arguments into locals whose names do not say which device parameters they hold. Names like `arg_PowerLineFrequency_0_1` sit on a bit mask tested for 0x4000, and `argHard_TubeTemperatureMonitoringMode_1` sits on a value compared with 33138. Anyone reviewing the visibility, write-protection or item-validity rules has to guess what is being checked. The locals should carry the names of the parameters they actually read, consistently across the sibling burst-slot dependencies. All behaviour must stay exactly the same.

The dependency casts seven entries of `_arguments` into typed locals. These are an `EDDEnumerated8DataObject`, an `EDDU8DataObject`, two `EDDEnumerated16DataObject`, an `EDDBitEnumerated16DataObject` and two `EDDBitEnumerated32DataObject`. It then sets four things on `target`. It shows and prints the slot only when argument 0 equals 9. It blocks writing when argument 4 has bit 256 or 512 set, and offline parameters stay non-writable anyway. It makes enum item 3 valid when argument 5 has bit 256. It makes item 8 valid when argument 2 is not 33004, or when argument 6 has bit 16384, argument 3 is not 33138 and argument 1 equals 1. The logic is sound. The trouble is the names. `argIsBurstCommand9_0_1` describes a condition rather than a parameter. `argWriteProtectionDisplay_1`, `argDevOptExtend_1` and `arg_PowerLineFrequency_0_1` are unclear labels with numeric suffixes that differ from file to file. The item 8 comment has to say "a second mode" and "an extension byte" because the names carry no meaning.

I give each local the parameter it really reads. Argument 0 becomes `argHBM_BurstCommand_3`. Argument 1 becomes `argC4W_Mode2OscillationControl_1`. Argument 2 becomes `argHBT_MonitoringMode_1` and argument 3 `argC4W_PromassQ_1`. Argument 4 becomes `argSTD_LockingState_1`. Arguments 5 and 6 become `argSTD_SWOptionActiveOverview_1` and `argSTD_SWOptionEnabledOverview_1`. Then the item 8 rule reads plainly: either the monitoring mode is not 33004, or the SW option enabled overview has bit 0x4000, PromassQ is not 33138 and Mode2OscillationControl is 1. I rewrite that comment to use these names and leave the others as they are.

I could add a shared helper or named constants for the indexes and masks. I don't, because every burst-slot dependency repeats the same shape, and a structural change across all of them is a larger risk than the naming problem calls for. A plain rename keeps each file self-contained and easy to compare with its siblings. I also keep the dependency labels in the `Log.Debug` strings, such as "IsBurstCommand9", "IsSwOptionDensity" and "IsHBTMonitoringModeNotOffOrPromassIWithHBTMonitoring". They name rules, not arguments, and log output stays unchanged.

Only the identifiers change. Indexes 0 to 6, cast types, the constants 9, 256, 512, 33004, 16384, 33138 and 1, and the `CheckArgument` and `CheckAttribute` calls all stay as they are. The `CheckArgument` calls before the item 8 condition keep their order, so evaluation is unaffected. The one real risk is pairing a new name with the wrong index. I check each rename against the index it replaces rather than against the order of the old names. I should also still confirm that the registration of these arguments lists the parameters in the order the new names claim. Otherwise the names would mislead in a new way, even though the casts would not fail.

The same renames need to land in the sibling dependencies, such as the code 6 and code 8 slots, with identical local names. That way a reader comparing files sees the same identifiers. Other burst-slot dependencies probably follow the same template and need the same treatment. A search for the old names afterwards should turn up nothing.

A test should pin the behaviour against index-ordered inputs. Argument 0 at 9 gives visible and printable, and at another value gives neither. Argument 4 at 0 with the parameter online gives writable, and at 256, 512 or 768 gives not writable. Argument 5 with and without 0x100 toggles item 3. For item 8, the test should cover both branches. One case is argument 2 not equal to 33004 with everything else zero. The other is argument 2 equal to 33004 with argument 6 holding 0x4000, argument 3 not 33138 and argument 1 equal to 1, plus cases failing each conjunct.